Lambie's fix is supposed to hold for a full 24 hours, but she turns up hurt again roughly half an hour early. For example, at 23.6 hours since the fix she already counts as expired. The elapsed time should count only completed hours, so the hurt state returns only at 24 real hours.

Right now the game controller reads the "LambieFixedTime" string from PlayerPrefs and parses it with DateTime.Parse. It subtracts that from DateTime.Now and turns TotalHours into an int with Convert.ToInt32. That call rounds instead of cutting off, so anything from 23.5 hours up becomes 24 and passes the 24-or-more expiry check early. The fix is to cast the double to int. A cast truncates toward zero, so 23.99 stays 23, and the comment should say this.

I could compare TotalHours to 24.0 directly. But the whole-hour count also goes into the debug log, and the Marvin controller has the same rounding problem. I want both to get the identical cast so the two behave alike. A negative span, caused by a clock set back, truncates toward zero and still stays below 24. A test should pin down that 23.6 hours is not yet expired and that 24.0 hours is.